The prop error handler in the data center still switches on the old ErrorReason member names (PropOwner, PropStatus, PropRecycle). The shared error enum has been renamed, so this code no longer matches it and probably fails to compile. The handler must use the current names so that prop owner, status and recycle errors keep updating the cached prop table.

When a prop request fails, this handler reads errorResp.resp and switches on resp?.errorReason. Each case writes the server's corrected value into the cached Props table. For an owner error it records propOwner and skips empty names. For a status error it records propStatus and skips PropertyStatus.None. For a recycle error it sets propRecycle.enable from recycleEnable. The case labels use names the enum no longer has. Related code elsewhere now uses notFound, balanceNotEnough and containSensitiveWords, so the enum has moved to a new naming.

I will only rename the three labels, to notOwner, statusNotOk and CanNotRecycle. The branch bodies and their guards stay exactly as they are. CanNotRecycle has a different casing from the other two, and I can't tell why, so I will check it against the enum definition rather than assume. Other files that use old ErrorReason, GameStatus or DownloadStatusType names also need the same review. A test should feed each of the three reasons and check that the right field is updated in propTable. It should also check that an empty owner and a None status still leave the cache unchanged.